The OK/Cancel dialog is meant to stay off screen until it is shown. Under the scaled UI root, where a pixel is 2/768 of a unit, its parked position is probably on screen. There it can cover the board or catch clicks while it should be hidden.

The Dialogs builder creates the OKCancelDialog under the dialogs transform and parks it at x = 20. The comment says that is off screen until shown. The game scene scales the UI root by 2/768 so that coins fly the UI camera's distances. The editor scene is about to get the same scale, along with its own particle manager. That scale probably applies to this local x as well, so 20 UI pixels works out to roughly 0.05 units, which is near the middle of the view. The value probably only ever worked before the root was scaled.

The fix is to park the dialog at x = 1200, which is about 3.1 units after scaling and should be well outside the view. The builder is shared by the scenes that use it, so one number fixes them all. I also update the comment to say 1200. I still need to check that showing the dialog sets its position absolutely rather than moving it relative to where it is parked. A test should check that a hidden dialog is not clickable or visible over the board, and that it still appears once it is shown.